When a package download fails or is cancelled, the installer carries on as if it succeeded. It logs that the download succeeded and tries to import a file that is not there. Callers waiting on install completions then get a confusing result, or none they can act on.

The error state is also shared across concurrent installs. With several packages installing at once, one install's error or message can be reported against another.

Failed downloads should be logged with a clear, localized failure message, and should still report a completed install carrying an error. Each install's completion should carry its own error and message.

Right now the download-completed handler raises downloadCompleteHandler and then always logs success and calls ImportPackage, without looking at e.Error or e.Cancelled. A failed or cancelled download goes straight into import. I want to check for that right after the download-complete event. In that case I build a message from the eDownloadFailureMsg locale string, with %1 replaced by the file URL, and add the exception text when there is one. I log it, remove the entry from downloads, and raise installCompleteHandler with an error before returning. Raising the completion matters because callers probably count completions to know when a batch is done. If I returned silently they could wait forever. I pick PackageEmpty as the error code because it is an existing value, and I'm not adding a new enum member here.

The second problem is the shared fields. The import worker writes error, then the completed handler calls DisplayErrorMessage again and reads error and errorMessage. Both are instance fields, so overlapping installs can overwrite each other between the worker finishing and the completion running. My fix is to keep the import result in a local and take a lock on a new syncRoot object. Inside the lock I set error, call DisplayErrorMessage, and copy errorMessage out. Then I put an InstallCompleteEventArgs carrying that install's own values into e.Result. The completed handler just writes those values back to the fields under the lock and forwards the same args object. That keeps each completion self-contained. The fields stay up to date for anything that still reads them, which I should check. DisplayErrorMessage now also runs when there is no error; I should check that it still sets errorMessage sensibly in that case.

Tests should cover several cases. A download with e.Error set should produce exactly one install-complete event with a non-None error and a message that contains the URL. A cancelled download should do the same and must not call import. Two concurrent imports with different outcomes should each report their own error and message.